The camera display panel subscribes to the first connected camera's image and property events every time the hardware camera list changes while it is non-empty, and it never unsubscribes. Repeated list changes stack up duplicate handlers, so each frame gets processed several times. A camera that has been replaced, removed or outlived the panel keeps driving it and keeps it alive. The panel should listen to exactly one camera at a time, the current first one, and stop listening when the list empties or the panel is disposed.

Right now ConnectedCameras_CollectionChanged has two branches. When the list is empty, it clears HasActiveCamera, stops histogramTimer and disconnectTimer and nulls DisplayImage. Otherwise it attaches CameraDisplayBoxViewModel_ImageChanged and CameraDisplayBoxViewModel_PropertyChanged to cameras[0]. The comment there admits that nothing here detaches them. Every add, remove or reorder that leaves the list non-empty adds another pair of handlers, either to the same camera or to a new first camera, while the old camera keeps its handlers. Dispose also only unhooks the collection-changed handler, so the cameras still hold references back to the view model.

The cause is that the panel doesn't remember which camera it subscribed to, so it has nothing to unsubscribe from. I'll keep a field for that camera and a small DetachCamera helper that removes both handlers and clears the field, doing nothing when the field is already null. The non-empty branch calls it before attaching to the current first camera. The empty branch calls it alongside the existing teardown, and Dispose calls it next to the timer disposal. I prefer this to diffing the collection-change event args, because the "first camera" rule can change from adds, removes, moves or resets, and re-deriving from the current list each time is simpler and covers all of them. The field is typed as RetigaCamera, so I attach through a type match. A first camera of some other type would get no handlers while HasActiveCamera is still set to true, and that path still needs a look.

A test should raise the collection change several times with the same camera first and check that a single ImageChanged reaches the panel once. It should swap the first camera and check that the old one no longer drives the display. It should empty the list, and separately dispose the panel, and check that camera events are ignored afterwards.